The cyan outline on the store's purchase toast (for example "LIFETIME PASS COMING SOON") does not look like an outline. As a child of the toast, it paints over the toast's background. The border should show only as a thin frame around the toast, with the toast and its label drawn on top. The border should also go away when the toast dismisses after its timeout.

Right now the toast builds a "Border" child under toastGo with SetSiblingIndex(0). It stretches that child 2 units past the toast on every side with anchors 0..1 and offsets of -2 and 2. The comment assumes that putting it first among the children is enough, because the label draws above it. But Unity's UI draws a parent before its children. So the whole border rect covers the toast's own background Image, and only the label sits above it. Sibling order inside the toast can't fix this, because any child is drawn after the parent's graphic.

My fix is to make the border a sibling of the toast under storePanel. I give it the toast's current sibling index, which places it just before the toast and pushes the toast up one slot. It then draws first and the toast covers everything except a 2-unit edge. Since it is no longer inside the toast, it can't use 0..1 anchors to follow it. I copy the anchors from trt and keep the ±2 offsets. This assumes trt's offsets match that rect closely enough; I should check how the toast's offsets are set. The border also no longer goes away with the toast, so I start a second DismissStoreToast on borderGo with the same 2.5 seconds.

The test should check that border and toast share a parent and that the border's index is exactly one below the toast's. After about 2.6 seconds, neither should be shown.